Several pages that push JSON into their web views use leftover, numbered or cryptic local names such as str2, script2, ttt, cit and profObj. These names make the serialize-then-call-JavaScript code hard to follow. They should be renamed to plain, descriptive names. Behavior must stay exactly the same.

In the strategies loader, the method builds a ChildStrategiesWithSelected. It serializes it, runs it through JsonUtil.SafeJson, wraps it in a mobleDataCallback('...') call and passes that to ExecJS. The locals are named str2 and script2, but no str or script exists in that scope, so the suffix tells a reader nothing. I plan to rename them to str and script. The same pattern repeats on other pages, and I'll clean those up in the same pass. Examples are json1/json2 on the reinforcer page, ttt on the power struggle page, cit on the check-in page, and a TcBehaviorContractEdit oddly named json. The behavior add path has a misleading childid that the comment will say is a behavior category id. In ReinforcerViewPage both branches can use json and script because each lives in its own block scope.

This is a pure rename. The serialized objects, the SafeJson step, the single-quoted JavaScript call names and the ExecJS calls all stay unchanged. The JavaScript callback name mobleDataCallback looks misspelled, but the web page has to match it, so I leave it alone. A test isn't really warranted. Compiling proves the names resolve, and a quick run through each page would confirm the web view still gets its data.